When the user picks a different value-list row, the row selected before is replaced right away. Any unsaved edits to its synonyms are then never checked, and they are dropped or attributed to the wrong row. Before switching, the editor should notice pending changes on the previous row so that edits are not lost.

At present, when e.InternalValue is non-empty, the handler passes _currentRow itself as the out argument of TryGetValueListRowByKey. The lookup therefore overwrites the current row before anything else runs, and when it returns true LoadSynonymColumns rebuilds the synonym columns for the new row. Nothing looks at whether the outgoing row has unsaved edits. An out parameter is also assigned even when the lookup fails, so a miss probably leaves _currentRow holding a default value.

I'll read the result into a local ValueListRow. Only on success do I call CheckIsDirty while _currentRow still points at the old row, then assign the new row and load its synonyms. On a miss, _currentRow stays untouched. I still need to confirm that CheckIsDirty works off _currentRow and the grid as they are now. A test should edit synonyms, switch rows, and confirm the edits are caught for the original row. It should also confirm that a failed lookup leaves the current row in place.